Sign-in still runs on the app's own HTTP client. It builds its own main service and request objects, and the signed-in user lives in a static property that nothing else shares. The rest of the app is moving to the shared Mobitools API clients and authentication service. Sign-in should follow, so that the login call, the user-group lookup and the current user all go through the same session and sign-in service as everything else. Otherwise the app ends up with two diverging ideas of who is logged in and which connection requests use.

Today SecurityBLL creates `new HttpMainService()` from the app's own Services.Http namespace. It calls UserLogin with the user's ID and password. If that succeeds, it calls GetUserGroup with a UserGroupRequest wrapping FKeyUserGroup. CurrentUser is a plain static auto-property. So the user that SecurityBLL knows about is separate from the IAuthenticationService that DataSource now receives in InizializeLocalDB. It is also separate from the session context MobileRestApi signs requests with. The failure shape stays as it is: code 1 for a null user, code 2 with the status message when the group lookup fails.

I will get the client from MobileRestApi.Instance.HttpMainService(). That client is built from the preferences and session context passed to SetServices. I will pass FKeyUserGroup directly, since the new client takes the id rather than a request object. The usings change from the old Models/Http/Requests namespaces to DataManager, RestAPI and the authentication abstractions. CurrentUser becomes a pass-through to DataSource.Instance.AuthenticationService, so there is one source of truth. The getter uses `?.` and returns null before InizializeLocalDB has run. The setter does not guard, so assigning before initialization will throw. That ordering needs a look at startup. Once the authentication abstractions namespace is imported, the name `DependencyService` may resolve ambiguously, so I will fully qualify it as RenteRio.XamarinForms.DependencyService.Hardware.

Other callers of the old HttpMainService need the same move; the feature check in the data access layer is one of them. A test should check three things. A null user still returns code 1. A failed group lookup returns code 2 with the server message. Setting CurrentUser is visible through the authentication service, and reading it returns that service's user.